The members of MaxDiffIncludedResponses are referred to by inconsistent names across the codebase: Both, Best, Worst, OnlyBest, OnlyWorst, SelectBest, SelectBestAndWorst. The enum should use one consistent naming: BestAndWorst, BestOnly, WorstOnly. Every consumer needs to agree, so the code stays readable and builds against a single set of names.

In this settings control, the best/worst label and combo box are enabled only when the exercise's MaxDiffResponseType equals MaxDiffIncludedResponses.Both. The enum is being settled on BestAndWorst, BestOnly and WorstOnly, so Both no longer exists and this comparison has to move to BestAndWorst. The meaning must stay the same: the controls are editable only when both answers were collected. Otherwise the loaded IncludedResponses value is still shown and returned unchanged.

I am renaming rather than adding aliases. Keeping the old names as duplicate members would preserve the mixed vocabulary the rename is meant to remove. The other consumers need the same mechanical substitution: the paper-and-pencil accumulator, the respondent readers with their "not WorstOnly" and "not BestOnly" checks, the upload symbol builders and the question-format form. Anything that persists or compares the enum by name probably still needs a look, because serialized string names would break where numeric values would not. A test should pin down that both controls are enabled exactly for BestAndWorst and disabled for BestOnly and WorstOnly.